The ITHD4 monitor form, and the ITHD4 code around it, still depend on an older Crown object namespace and its own state-variable type. I want this code to use the shared Crown base types instead, so the ITHD4 product builds and behaves the same as the other Crown-based devices.

After a paste from the clipboard, ProductFormITHD4Monitor casts the object's StateVariables.Collection to CrownSV. It skips sensors and fires WriteAccessComplete on every other variable so its listeners refresh. The form imports Crown_ITHD4ObjNamespace for ITHD4-specific types. NortaViaBase works the same way: it builds its manufacturing-test SV as a CrownSV, casts to CrownSV when it looks for bridge-protected SVs, and names GalveVio.CrownSV in one loop. The ITHD4 object classes, such as CrownITHD4Obj, are moving into the NortaVia namespace. The node's variables are meant to be CrownBaseSV, so a cast to CrownSV could fail at runtime.

I could keep CrownSV as an alias, but that only hides the mismatch. Instead I will switch every cast and declaration to CrownBaseSV and drop the old using. The paste path's behaviour stays the same: sensors are still skipped and the other variables still get the notification. A test should paste onto a monitor object and check that each non-sensor SV fires WriteAccessComplete exactly once and that no cast exception is thrown.